Building a navigation entry while lacking write access, for example without administrator rights on the machine hive, still creates its registry key whenever that key is missing. Merely reading the sidebar should leave the registry untouched, and such an entry should simply show as not writable.

Today the ExplorerEntry constructor opens registryPath + registryId with the requested writeable flag. If OpenSubKey returns null, it calls hive.CreateSubKey unconditionally, and that includes the read-only fallback. So constructing an entry can write to the registry even on the path meant for users who cannot write. The fix is to create the key only when writeable is true. On the read-only path a missing key then leaves RegKey null. Dropping creation altogether is not an option, because the writable case still depends on the constructor creating the key.

A null RegKey has knock-on effects. The controller's add path calls GetParent(explorerEntry.RegKey, hive).CreateSubKey, so it has to check IsWritable first. Other code that uses RegKey probably needs a null check too, and that still needs a look. A test should build an entry against a hive opened read-only, assert that IsWritable is false, and confirm the key was not created.